Calling Abort on a communication protocol loaded from the database throws a null reference exception if no wrapper has been subscribed yet. Connect and Disconnect already report NotImplemented in that case. Abort should behave the same way, so callers get a consistent report instead of a crash.

CommProtocol keeps its wrapper reference outside the database, and only SubscribeToCommProtWrapper sets it. After a load, _CommWrapper stays null until that call. The class summary says that until then Connect and Disconnect only report NotImplemented. Abort's own comment says it does not check for a missing wrapper, so it calls _CommWrapper.Abort() directly and throws.

I'll add the same guard Connect uses. If _CommWrapper is null, Abort raises OnCommReport with ECommEvent.NotImplemented and empty details, then returns. I prefer this to throwing a clearer exception because callers already handle NotImplemented as an event from Connect. Abort is also a likely call during shutdown or cleanup, where an exception would do more harm than a report. I'll update both comments to list Abort alongside Connect and Disconnect. A test should construct a protocol without subscribing a wrapper, call Abort, and assert that exactly one NotImplemented report arrives and that nothing is thrown.